When a window request is refused or turns out to be a no-op, the completion callback the caller passed is silently dropped. This covers returning back more levels than the stack holds, returning from a sender outside the current window, showing or transitioning to the window already current, and resetting to the main window that is already active. Code that chains on that callback stalls. Every such request should still call back. Separately, a failed load ("no ui manager") should not leave the UI marked as busy.

Today the early exits in UIController just return. ResetMain returns when uiManager's object is already mainWindow. The path comparing name with currentWindow returns. ReturnBack's refusal branch only logs and clears isShowingWindow, never invoking OnBack. The final else near DoTransTo also only clears the flag. So onFinished or OnBack is lost whenever nothing happens. Callers reasonably treat the callback as "done", so I want it fired in every refusal branch instead of adding a separate failure signal.

The isShowingWindow resets in those refusal branches are probably redundant, since the flag does not seem to be raised before those checks. Whether I can drop them still needs a look. The "no ui manager" error paths are different: they free the window and leave the flag set, and the ResetMain one also leaves loading shown. Those need isShowingWindow cleared, plus hideLoading. The back animation should also show the load collider rather than hide it while it runs. The test should count callbacks across the refused ReturnBack, TransTo, ShowWindow and ShowWindowWithOthersHide calls, and the repeated ResetMain. It should also assert that IsShowingWindow stays false and the stack is untouched.